After moving to the current Nornenia.Unify.Common search library, the search helpers in cyroRel.API no longer build. The enum members they use for scope, occurrence, operator and value type have been renamed or replaced.

Separately, searching by attribute or by file hash ignores the selected hierarchy element. Results come back from everywhere, not only from the chosen site.

Wanted:
- The helpers compile against the new library.
- They keep their current scoping behaviour.
- Attribute and hash searches honour the hierarchy restriction whenever one is given, so users get matches only from the part of the tree they picked.

The search helpers in this file build `SearchQuery` objects with `SearchScope.currentTenant` or `SearchScope.focusedItem`. They use `SearchOccurance.must`, `SearchOperator.equal` and, for the itemUri hierarchy filter, `SearchOperator.MatchPhrasePrefix` with `ValueType.Text`. The updated library spells these differently. The tenant-wide scope is now `All`, the item-bound scope is `ItemUri`, occurrence and operator use PascalCase (`Must`, `Equal`), and the prefix match on itemUri becomes `SearchAsYouTypeStartsWith` with `ValueType.String`. I map each old member to its nearest new one, keeping the meaning of each call:
- Tenant-wide searches stay tenant-wide.
- The keyed folder search still switches to the item scope when `itemUriScope` is non-empty.
- The hierarchy filter still matches items whose itemUri starts with a site's uri.

I also alias `SearchOccurance` explicitly, the same way `ValueType` is already aliased. It is unclear where the second name comes from, but the new package probably brings another type with that name into reach, making the bare name ambiguous. The enterprise services code needs the same alias.

While touching the attribute search and the file-hash search, I notice a real bug. Both methods first look at a hierarchy element: `UIStateInstance?.SelectedHierarchyElement` in one, the `hierarchyElement` argument in the other. Probably through the itemUri filter helper, they add a restriction to the query. A few lines later they assign `q.Parameters = new List<SearchParam>() { ... }`. That replaces the whole list, so any hierarchy restriction added before is thrown away. The result is a search across everything reachable in scope, which is not what the caller asked for.

The keyed folder search already shows the right pattern: it calls `q.AddSearchParam` for each attribute. I use `AddSearchParam` in both broken methods as well, so the attribute or hash parameter is appended rather than replacing the list. I leave a short comment saying what the old assignment did, so nobody "simplifies" it back. An alternative is to build the parameter list first and attach the hierarchy filter afterwards. That reorders the code for no gain, and appending matches how the other method already works.

One edge case is when no hierarchy element is selected. Then nothing adds to `Parameters` before the attribute parameter, and the list may still be null on a freshly built query. I still need to check that `AddSearchParam` creates the list when it is missing; otherwise these paths fail where the old assignment did not. The keyed folder search initialises `Parameters` explicitly, so it is not affected. I also want to confirm that `ValueType.String` with the new starts-with operator really matches itemUri prefixes the way the old phrase-prefix match did. A weaker match there would silently widen or narrow the hierarchy filter.

Beyond this file, the rest of the solution has to follow the same renames: server event enums, `TypeEnum`, the `DocumentField`/`ElementField` date fields, the DTO enums and the shell's `ItemType` and `ElementRootType` members. Those are separate edits.

Tests should check two things. First, with a hierarchy element set, the query sent for an attribute search and for a hash search carries both the itemUri restriction and the attribute or hash parameter. Second, with no element set, it carries exactly the one parameter and does not throw. A third check should confirm that the keyed folder search still picks the item scope only when `itemUriScope` is non-empty.